When a recharge request arrives over SMS, the pending rechargetable row leaves the numeric columns that a channel fills in later as empty values. Those columns should hold 0, their default, while text stays " " and ProcessTime stays empty, so that pending rows look the same as other rows.

The summary on RechargeRequest describes what a freshly written Pending row looks like. Today it says the columns a channel fills in later stay blank: " " for text and empty for both the numbers and ProcessTime. An empty value in a numeric column probably does not match what the table expects. Other code reading these rows probably treats 0 as "not yet filled" more reliably than an empty value. So I want the numbers written as 0, which is their default, and ProcessTime left empty as before. I keep the text columns at " ".

The comment has to say exactly that. Someone reading it should know that 0 means "not filled yet" and is not a real amount. The insert that builds the row probably needs the matching change, and I still need to check it and any reader of those columns. A test should submit a well-formed request from a known user. It should then check that the new row has 0 in the numeric columns, " " in the text columns and an empty ProcessTime. It should also check that a malformed request still writes no row.